Two places turn a weapon name into a WeaponHash: the give_weapon command and the constructor of an armed spawned ped. Each carries its own copy of the parse-and-check logic and its comment. Unify them so both commands accept and reject exactly the same names, and any future fix to name handling applies to both.

Today the ped constructor and the give_weapon case in FoxyMod each run Enum.TryParse with ignoreCase true, then Enum.IsDefined on the result. The IsDefined check matters because TryParse also accepts numeric strings and comma-separated combinations that map to no real weapon. Both copies currently agree, but they are duplicated, and each has its own comment about WeaponHash names being case-insensitive. If one copy gets tweaked, for example to allow aliases, the two commands would start to disagree.

I'll put one public static helper on FoxyMod, next to the other static utilities such as CurVeh, and keep the single explanatory comment there. Both callers then use it, and the logic stays the same, so this is a pure refactor. In the constructor, melee still leaves weaponName null, which means badWeapon stays false and the helper is never called. The Refuse message in give_weapon stays as it is. A test should cover a mixed-case valid name, an unknown name, a numeric string that is not defined, and check that both commands give the same result for each.